Several tests each repeat the same block: save the thread's culture, switch to another one, run some parsing, then restore the old culture in a finally. This is noisy and easy to get wrong. The tests should use one shared way to run a piece of code under a given culture and reliably restore the previous one.

Right now the coordinates test and the two comma-decimal tests, for NMEA sentences and the server CPM line, each keep their own copy of the same pattern. They store CurrentThread.CurrentCulture, set InvariantCulture or de-DE, call the code under test, and restore the old culture in a finally. The copies differ a little: two save the culture outside the using block and set it inside the try. Each copy is another place where the restore could be forgotten. I'll add an internal static helper on TestProgram, since every test already touches it. It takes a CultureInfo and an Action, and its try/finally always puts the previous culture back, even if the action throws.

For the action I'll pass a method group where one fits, ParseCoordinates, and lambdas elsewhere. The lambdas capture P, which is fine because the call runs at once. The asserts stay outside the call, so they run under the original culture, as they do today. Beyond that, the helper itself needs no separate test. It is enough that the refactored tests still pass, which shows the parsing is the same under de-DE.